The save code on the attendance schedule and settings screen reaches the hour-conversion helpers by calling them as if they were string extension methods, for example `maxWorkHours.ConvertHHTOHM()` and `breakTime.GetTotalMinuteByHour()`. These are probably no longer reachable that way, so the screen fails to build. I want every one of these conversions to go through the shared `clsFuncs` helpers and the screen to compile again. Nothing that gets saved may change. Each hour field must turn into the same number of minutes as before, under both hour-format settings, because these values drive overtime, break and work-limit calculations.

The screen builds two objects from text boxes. For the schedule, `oSche.same_day` and `oSche.next_day` come from the maximum work hours and separation hours. For the settings, `oSet` takes the break deduction, the OT and work deductions, the exceeded thresholds, the auto-add time, the surpassed value, `ot_start`, `diff_ot` and `max_ot`. When `IngressLib.SystemSettings.HourFormat` is `DateTimeFormat_HourFormat.HourMinute`, each string first goes through `ConvertHHTOHM`. Then `GetTotalMinuteByHour` turns it into minutes. Both calls are currently written in extension style on the string.

The trouble is how those calls resolve. The helpers live in `clsFuncs`, a static partial class that other parts of the project already use directly. They are probably declared as ordinary static methods that take the string as a parameter, not as `this`-extensions. In that case the extension-style calls do not bind, and the screen breaks. Calling them explicitly as `clsFuncs.ConvertHHTOHM(x)` and `clsFuncs.GetTotalMinuteByHour(x)` matches how they are declared. It also makes plain where the conversion comes from.

I could turn the helpers back into extensions instead, by adding `this` to their parameters. That would widen the extension surface on every `string` in the project for the sake of one screen, and it could clash with other same-named extensions that are in scope. Another option is to bring the class in with a `using static` import and call the methods unqualified, as another file in the project does. That would work, but explicit `clsFuncs.` qualification reads more clearly next to `clsCommon.ToInt` and leaves no doubt about which helper is meant. So I am rewriting the call sites and leaving the helpers alone.

Other lines deserve a look but are not part of this fix. `oSche.last_out` still uses `ProcessDateTimeFormat().GetTotalMinute()` in extension form. Those are different helpers, so I need to confirm they still resolve as extensions. If they do not, they need the same treatment. `oSet.min_ot` is read as a plain integer through `clsCommon.ToInt` rather than as hours, so it is a different unit from the other overtime values. I am not touching it, because changing its unit would change stored data and goes beyond this fix. The conversion stays strictly inside the `HourMinute` branch, and the order stays the same: convert first, then count minutes. `otstart` keeps its fallback to "00:00" when `txtWorkExceeds` is empty. Changing only how the calls are spelled should carry the existing behaviour for empty or malformed input straight through.

Elsewhere, `clsFuncs` is being extended with editor helpers in a new partial file. The wizard code gains an `IngressLib` alias for `AppLib.IngressLib`. This screen already refers to `IngressLib.SystemSettings`, so I should check that the name resolves here as well. I also need to check that the namespace holding `clsFuncs` is imported in this file, or else qualify it.

A test should pin down that saved minutes are identical for a fixed set of inputs under both hour formats. Under `HourMinute`, a value such as "01:30" should go through `ConvertHHTOHM` before minutes are counted. Under the other format, the value should be counted directly. The test should also check that an empty work-exceeds box yields the "00:00" value for `ot_start`, and that `min_ot` is still the raw integer.